The performance shop game mode still reads its per-country save data through the generic profile save manager singleton. The project now reaches its save modules through the GCU3 save strategy instead. Until the shop does the same, the editable and static performance shop modules it queries may not match what the rest of GCU3 loads and writes. The shop should read from the GCU3 save strategy. Its behaviour should stay the same: prefer the editable entry, fall back to static, and log and return null for an unknown country.

Today the method building a PerformanceShopGameModeData checks ProfileSaveManager.Instance.GetModule<GCU3EditablePerformanceShopSaveModule>() for countryUniqueId and uses that entry if it is present. Otherwise it checks the static module. If neither has the id, it logs "Unknow Country" under GCU3Tags.UI and returns null. Every lookup goes through ProfileSaveManager. The project is moving to GCU3SaveStrategy.Instance as the source of these modules, so this class is probably one of several callers still pointing at the old singleton. If the two hold different module instances, the shop could read stale or empty data.

I'll swap each ProfileSaveManager.Instance access for GCU3SaveStrategy.Instance and keep GetModule<T>() and the lookup order unchanged. I'm not caching the module in a local or switching to TryGetValue. That would be tidier, but it mixes a refactor into a source swap. Keeping the same calls also means the editable-over-static priority and the null-with-log path stay exactly as they are. I still need to confirm that GCU3SaveStrategy exposes GetModule<T>() for both module types and has them registered by the time this runs. I should also search for remaining ProfileSaveManager uses in GCU3 code. A test should seed only the static module, then both modules, then neither. It should assert the static fallback, the editable priority, and the null return with an error log.